When a form is exported by email, the state file is written as soon as the send starts, even if the mail is never delivered. A failed send then looks finished and is never retried. The state file should only be written after the mail has actually gone out, and a failure should be reported. Attachments from an earlier export should also not carry over into the next one.

Right now the exporter fires `_msg.SendMailAsync()` through `Task.Run` and does not wait for it. It then calls `CreateStateFile` straight away, so the file only proves that a send was started. The emailer reports a failed send as an `EmailEventMessage` event with `IsException` set rather than as a thrown exception, so even waiting on the task alone would not show the failure. I'll subscribe a handler that captures `e.GetDetails()` when `IsException` is true. Then I'll block on the send with `GetAwaiter().GetResult()`, and if an error came back, throw it before `CreateStateFile` runs. The existing catch already disposes `_msg` and returns `ex.Message`, so a failed send follows the same path as a failed setup. I'll update that catch comment to say so. Making the whole method async would spread changes through callers that expect a synchronous string result. Keeping the `Task.Run` wrapper while blocking probably avoids sync-context deadlocks.

Separately, `_emailAttachmentPaths` is never reset at the start of an export, so attachments can pile up across runs. I'll clear it right after `LoadSettings()`. One thing still needs a look: if this code runs in a loop over forms on the same `_msg`, the handler gets added each time, and an older closure could still see a later error. Tests should pin three things. A send that raises an exception event writes no state file and returns the error text. A clean send writes the state file. A second export does not include the first export's attachments.